The UFT_Invoker entry points that the chart, watch list, settings and straddle screens call have opaque names. A single name is shared by unrelated actions: opening a numbered chart layout, opening a section of a charts window, opening chart settings, opening a numbered watch list and showing a straddle payoff. Which action runs depends only on the argument types. Reading a handler gives no hint of what it opens, and passing an argument of the wrong type can quietly run a different action. Each action should have a name that says what it does, and every action must behave exactly as it does now.

Today almost every UI handler in this file calls UFT_Invoker.acod. Which action runs is decided only by the overload the compiler picks. With no arguments it opens the selected chart. With an integer (1, 2 or 3) it opens the dock, candle or VWAP layout. With an xc window kind and an xd section it opens the general, instruments, indicators or timeframes section of the charts window, side panel or settings. With an xd alone it opens chart settings. With an xe it opens one of watch lists 1 to 7. In another file, acod also takes qls, a quantity and a product to show a straddle payoff. acoe does the same kind of double duty: with no arguments it opens the web chart, and with an xd it shows the chart settings panel. acop opens chart templates, and acoo, called before the market watch store is refreshed when exchanges are saved, switches to regular mode.

The actual problem is that these names carry no meaning, and the overloads group unrelated behaviour under one identifier. The sharpest case is ShowChartSettings and ShowChartIndicatorsPanel. One calls acod with an xd and the other calls acoe with an xd. The argument type is the same and only one letter of the name differs, yet they open different things. A maintainer can swap these easily and nothing will flag it.

My plan is to rename at the definition and group the overloads by purpose: selected chart, numbered chart, web chart, chart window with section, chart settings, chart settings panel, watch list, straddle payoff, chart templates and regular mode. I could instead add descriptive wrapper methods inside this file that forward to the old names. That would leave the opaque names as the real API and the other callers would keep using them. I could also just add comments at each call site, but comments do nothing to stop the wrong overload being picked. Renaming the invoker methods themselves puts the meaning where every caller sees it.

Behaviour has to stay exactly the same, so every call keeps its arguments. That covers the layout numbers 1 to 3, the xc/xd pairs, the xe watch list constants and, in the straddle code, the negated quantity for the short straddle. I am only changing which name each call resolves to, so I need to make sure each renamed overload is the one the old call actually bound to. The existing comment in OpenDockChart says a separate overload handles the fourth layout, and it names acjt. That method is probably not part of this set, but the comment still needs a look so it does not point readers at a stale name.

Every caller across the project has to move, not just this file. That includes the exchange settings save path that calls acoo and the straddle payoff code. If the old names are removed rather than kept alongside, the build will catch any call site I miss. That is a good reason not to leave aliases behind. I should also search for any place these methods might be reached by name as a string, such as command bindings, because the compiler will not catch those.

A test should pin down that each handler still triggers the same underlying action with the same arguments as before. The cases that matter most are the three numbered charts, all twelve window-and-section pairs and the seven watch lists. It should also check that ShowChartSettings and ShowChartIndicatorsPanel still reach different targets, and that the short straddle still passes a negative quantity.